Types from the shared data library are scattered across many sub-namespaces: enums, models and exceptions under FileSystem, CloudFilter, Jobs and V4. Every consumer has to import a long, shifting list of namespaces. That clutters files and makes moving a type painful. Consumers should reach these types through one consolidated namespace instead.

This file in the FileTreeModule services imports three separate shared-data namespaces: EvriLix.Shared.Data.Enums.FileSystem, EvriLix.Shared.Data.Exceptions.FileTree and EvriLix.Shared.Data.Models.FileSystem. It also has an alias that pins ReconciliationException to its FileTree exceptions location, probably to avoid clashing with another type of the same name. Now that the shared types live directly in EvriLix.Shared.Data, those three imports collapse into one. The alias has to be retargeted to EvriLix.Shared.Data.ReconciliationException, not dropped, because the ambiguity it resolves probably still exists.

The same edit runs across many files. Some keep narrower namespaces that have not moved, such as Enums.CloudFilter, Models and Models.V4, so I only touch the moved ones. Aliases like NodeType and Usn, and fully-qualified catches like PlatformException, also need new targets. There is no behavior to test. The check is that the whole solution compiles with no ambiguous-reference errors, and that the aliased names still bind to the intended type.